The login page misbehaves in several places. The "NOTC" alert is subscribed once, in the constructor, and is never removed, so the page keeps reacting even when it is not visible. Version checks compare strings as plain text, so "1.10" sorts before "1.9", which wrongly blocks or allows login and warns on the wrong OS versions. Signing in repeatedly as sdmadmin stacks audit-complete handlers, which runs the staff login more than once. A failed district switch leaves the app half pointed at the new district and gives the user no message. Please make all of these behave correctly.

At present the constructor subscribes to the "NOTC" message from VelneVoService and never unsubscribes. The page holds that subscription for as long as it lives, even while other pages are on top of it. I want the alert only while the login page is on screen. So I'll subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. The page can appear more than once, so I'll unsubscribe right before subscribing to avoid doubling up. MessagingCenter probably tolerates unsubscribing when nothing is subscribed, but that still needs a look.

The version logic uses string.CompareTo for the app version against LastRelease and BlockLoginFor, and for MinimumIos and MinimumAndroid against DeviceInfo.Version. Ordinal or culture string comparison breaks once any part has two digits. I'll add a small private static helper that splits on '.' and compares each segment as an integer. A shorter version gets zeros for its missing segments, so "1.2" equals "1.2.0". If a segment doesn't parse, such as a suffix like "beta" or an empty string from a null, it falls back to string.Compare on the whole text. That keeps odd inputs from throwing. I'm not pulling in System.Version, because it rejects more than four parts and non-numeric text and would need its own error handling. I'll leave the signs and operators at each call site as they are (< 0, > 0, <= 0) and only swap the comparison.

In the sdmadmin audit path, each login attempt subscribes to "AdminLogComplete" again. One completion then calls LoginForStaff several times. I'll unsubscribe before subscribing, and also unsubscribe inside the handler, so it fires exactly once per attempt.

SetupLoginPage has a no-response branch that shows an alert and awaits Utilities.GoToLogin. After that it carries on to ShowLoading and the rest of the setup against a host that didn't answer. Adding a return right after GoToLogin stops that.

DistrictPicker_SelectedIndexChanged has an empty catch. If anything fails partway, Globals.CurrentHost, Globals.SisService, Helpers.Settings.CurrentHost and Globals.DistrictLogin may already hold the new district's values while the rest don't. I'll capture all four before the try and restore them in the catch. Then I'll hide the loading dialog and show an alert using Resx.AppResources.Error and Offline. I need to confirm both resources exist. HideLoading also runs after the catch, so it gets called twice on failure; that should be harmless. Restoring the saved DistrictLogin object reference is enough, because I'm putting back the same object rather than a copy. One open point: the picker's selected item stays on the new district even after I roll back the globals, so I should check whether the UI then looks inconsistent.

Tests should cover the comparison helper directly: "1.10" greater than "1.9", "1.2" equal to "1.2.0", equal strings giving 0, null on either side, and non-numeric segments falling back without throwing. For the page, I'd check that appearing twice and then showing "NOTC" produces a single alert, and that after disappearing it produces none. An sdmadmin attempt followed by a retry should call LoginForStaff once per completion. A district-switch failure should leave all four globals as they were.